In TankCtrl, the field that holds the group of tanks with position, rotation and scale is named `game1`. The name says nothing about what it holds, even though its doc comment explains that it is kept as a field so OnDestroy can unsubscribe `move` from the same group. Anyone reading the subscribe and unsubscribe code has to look up what `game1` is. The field should have a name that describes the group it holds. Behavior must stay exactly the same.

Today TankCtrl stores the result of `ctx.GetGroup(GameMatcher.AllOf(GameMatcher.Tank, GameMatcher.Position, GameMatcher.Rotation, GameMatcher.Scale))` in a private field called `game1`. It subscribes `move` to that group's `OnEntityUpdated` during setup and removes the same handler in the teardown path, which the field's comment says is OnDestroy. The code works. The problem is that `game1` reads like a placeholder, while the neighbouring input-group fields such as `xuliFireinput`, `shieldinput` and `speedUpinput` at least hint at their purpose. This field is also the one that matters most to keep straight, because the unsubscribe has to target the same group instance that was subscribed.

I'm giving it a descriptive name, `tankTransformGroup`, since the matcher selects tanks with position, rotation and scale, which is a transform. This is a pure rename of a private field. The type stays `IGroup<GameEntity>`, the matcher and handler stay the same, and the subscribe and unsubscribe keep their current order. I considered also converting the other groups, which are fetched inline with `ctx.GetGroup(...)` in both places, to stored fields. That is a separate concern, and it would widen a rename into a behavioral refactor, so I'm leaving those alone.

Only three places in this file touch the field: the declaration, the assignment plus `+= move` in setup, and the `-= move` in teardown. All three have to change together or the class won't compile. Because the field is private, nothing outside the class should reference it, so the compiler confirms the rename is complete. There is no new logic to test. A check worth doing is that a tank still moves when its position, rotation or scale updates, and that destroying the controller stops those callbacks.